Many test helpers repeat the same few steps to place a personal options file where a test run reads it, and some build that location differently from others. The location should be defined once, so every test writes its options where the run actually looks.

Today the keyword expansion helper builds the "CalsaFen Software"/"CalsaFen7" folder under start.Variables("XDG_CONFIG_HOME") itself, creates the folder and writes CalsaFen7PersonalOptions.xml. Seven other test classes copy these lines, and the copies have drifted. Two build the folder from start.Folder & ".config", which probably matches what Start's constructor sets but only by chance. HeadersAndOrderTests points XDG_CONFIG_HOME at its own "config" folder. Each copy can break on its own if Start changes.

I will give Start a WriteOptions(text) member that derives the folder from its own XDG_CONFIG_HOME, creates it and writes the file. Every helper then calls it. Callers that wrap their XML in PersonalOptions tags keep doing that themselves. The existing tests check the behaviour: each run must still pick up its options. The ones that used the hand-built paths are the ones most worth watching.